In the slideshow page's image tap handlers, the local variable named activeRow is misleading. The number parsed from an image's Name is the position of the item within a row's RowItems, not a row index. That confuses anyone reading or changing these handlers. The name should say what the value actually is, and the handlers' behaviour should stay exactly as it is.

Each of the three tap handlers reads the tapped Image's Name and parses it with Convert.ToInt32. In the album case it uses the part before the first dot, and in the other two cases it uses the whole name. It then indexes RowItems on the image's DataContext, which is either an XnaSplittedItem or a LongListSelector.SplittedItem. The DataContext is already the row. The parsed number picks one item inside that row, so calling it activeRow says the opposite of what it holds. A later edit could easily mix it up with a real row index. This is a naming fix only: I'm renaming the local to rowItemIndex in all three places so they match. I'm not pulling the parsing into a shared helper, because the album handler splits on '.' and the others don't, and merging them would widen a pure rename.

Nothing else should change. The parsing, the casts, the FormatException catch in the first handler, the OpenAlbum call, and the imageTransfer hand-off to Image_Tap2 all stay the same. The variable is local to each handler, so no other code depends on its name. No new test is needed. If there is coverage, it should still show that tapping the image named for a given item opens or transfers that same item.